The maze-walking turtle program keeps its wall grid and its inner column counter in fields named `b` and `c`. Those names say nothing about what they hold, so anyone reading the grid-building loop, the text and graphics printing loop, or the turtle's wall checks has to work out from context that `b[row][column]` is the map. The existing comment even has to spell out the meaning. I want these two fields renamed to descriptive names so the code reads on its own. Behaviour, output and the random maze must stay exactly the same.

Right now the program declares static Primitive fields `a`, `b` and `c`, along with `map`, `angle` and the turtle position. `b` is the two-level array that holds the maze: `b[a][c]` is set to 1 for border cells and for roughly one in three interior cells. `c` is the column counter in the inner loops. The comment above the first loop explains that the grid is `b[row][column]`, which tells me the names are carrying no meaning themselves. `b` is also read in the printing and drawing loop and in the four heading branches of the turtle movement, each of which looks one cell ahead (`turtley - 1`, `turtley + 1`, `turtlex - 1`, `turtlex + 1`) before moving.

This is purely a readability problem. I'll rename `b` to `grid` and `c` to `column`. I'll leave `a` alone for now. It is the row counter, but its increment-before-use pattern is referenced by the comments, and renaming only the two least clear names keeps the change small. A wider rename of `a`, `d` or `vals` could come later. I also considered simply adding more comments next to each use of `b`, but that would spread the explanation across the file instead of fixing it at the source. With the new names, the comment above the first loop can just say the grid is indexed `grid[row][column]`, and it no longer needs to teach the reader the mapping.

Every occurrence has to change consistently, and the spots are easy to miss. There are the field declarations, the two initialisations to 0, and the inner loop headers and their increments in both loops. There is the border condition using `column <= 1` and `column >= size - 1`, and both nested `SetArrayValue` calls inside `GetArrayValue(grid, a)`. The printing branch compares `column == size` for WriteLine versus Write. Both `FillRectangle` and `DrawRectangle` compute x from `column * drawdistance`. Finally there are the four wall lookups in the turtle branches. If one `b` is left behind, that spot would name a field that is no longer declared and the class would not compile, so I need to search for every stand-alone `b` and `c` token.

The new names need checking for clashes too. `grid` and `column` must not collide with existing fields or with anything else in the class. I believe they don't, but I'll do a quick search of the rest of the file before settling on them. It should also be confirmed that no other file refers to these fields, since they are private statics. The comments that talk about "rows and columns 0, 1, 29 and above" stay as they are, since they name no field.

There are edge cases where behaviour must be identical. The outer loop still increments `a` before use, so rows 1 through 31 are filled while `column` runs 0 through 30. The order of `Math.GetRandomNumber(3)` calls is unchanged, and each row still ends with a WriteLine when `column == size`. The turtle's lookups still index `grid` by row first, then column, so the `turtley`/`turtlex` order stays as it is.

For verification, the program should compile and draw the same kind of maze. A meaningful check is that the text window prints 31 lines of cell values. Every cell in rows 1, 29 and above, and in columns 0, 1, 29 and above, should be 1. The turtle should also never enter a blue cell. Comparing the text dump before and after under a fixed random sequence, if one can be arranged, would pin down that the rename changed nothing.